Code that resolves folders needs an FT_CONFIG name, and today that name is missing from the folder enum in RAMV.GlobalSettings. It should resolve to the same location as the other configuration aliases, so that files stored under it sit beside the rest of the settings.

The enum in RAMV.GlobalSettings gives one underlying value to each kind of folder, such as Database, Configuration and ApplicationData. Around each one it lists many alias names set equal to it: CONFIG, CONFIGURATION, ConfigFolder, CfgFilePath, Init, APPSETTING_FOLDER and UserSettingDateRegistry all equal Configuration. A name used for feature configuration has no entry yet, so code that wants to refer to that folder has nothing to use. The simplest fix that follows the existing pattern is to add FT_CONFIG = Configuration to that alias line. Giving it its own folder kind would mean new path-resolution logic and a separate place on disk, and nothing so far asks for that.

Because FT_CONFIG is an alias, reflection over the enum will give Configuration's name, or possibly another alias, for that shared value, and it could even give FT_CONFIG itself. Any code that maps names back to values, or parses strings with Enum.Parse, still needs a look, but parsing "FT_CONFIG" should work. The other changed files probably start using the new member. A test should check that FT_CONFIG equals Configuration and resolves to the same path.